The bucket member collections' MoveUp and MoveDown now take a set of members, so that several members can be reordered in one call. The aging-date and date bucket dimensions still pass a single member. Their MoveMemberUp and MoveMemberDown overrides need to keep working against that API. Order matters here, because bucket ranges are assigned by position.

Today the aging-date bucket's MoveMemberUp and MoveMemberDown cast the incoming BucketMember to AgingDateBucketMember and hand that single item to members.MoveUp and members.MoveDown. The date bucket class does the same with DateBucketMember. Since the collection methods now expect a sequence, those calls no longer match. The comment notes that CalculateRanges assigns ranges by position, so moving a member has to keep working correctly.

The smallest fix is to wrap the cast member in a one-element array, which leaves the override signatures on BucketMember untouched. I could add a single-item overload back on the collection, but that would duplicate logic. Wrapping keeps one code path. The cast still throws if the wrong member type arrives, which is the same behaviour as before. Other bucket dimensions with similar overrides probably need the same wrapping, so I should check them.

Tests should cover three cases:
- Moving a middle member up or down swaps it with its neighbour.
- Moving the first member up, or the last member down, leaves the order alone, assuming the collection guards these ends as it presumably did before.
- The ranges are recalculated to match the new positions.